Damage-return buffs are hitting the wrong side. When a buffed fighter takes damage, the "return" is dealt to that same fighter instead of the attacker. The physical return is also far too large, because its percentage is applied as a raw multiplier. The physical and magic returns also seem to switch on from each other's settings. Counter projectiles fly at the buff's holder, not at whoever struck. Returns should go to the attacker, each triggered by its own percentage and scaled by it. This matters because buffs like Granitfaust currently hurt their owner.

In OnReceiveDamage, the block that returns physical damage checks mReturnMagicDmgPercent. The block that returns magic damage, and also adds to mStoredDamage, checks mReturnPhysDmgPercent. So a buff with only a physical return fires the magic branch, and the other way round. Both branches call TakeDamage on pReceiver, which is the fighter carrying the buff, so the owner punishes itself. The physical amount is pRawDmg[0] * mReturnPhysDmgPercent with no division by 100, so 50 means fifty times the hit.

The fix is to gate each branch on its own percentage. Each should deal its damage to pAttacker, and the physical share should be divided by 100, the same way the magic branch and the mPhyDmgRedPercent reduction already scale. Integer math truncates, which matches those other branches. The counter projectile has a similar mistake: FireProjectile aims at GetComponent<SkillBuff>().GetTarget(), which is the buff holder. I'll pass pAttacker through from the caller and aim at it rather than look it up again. The null guards still only check pReceiver. Whether pAttacker can ever be null on these paths needs a look.

A test should put a physical return on the hero and feed a melee hit from the wolf. It should then check that the wolf loses HP matching half the raw hit after its own defense and that the hero's HP is untouched. It should then switch to only a magic return and check that the wolf takes the hero's intelligence as magic damage. That pins down the attacker as target, the /100 scaling, and that each branch answers only to its own field.